The results form funnels several unrelated jobs through helpers that are all called `O`: loading a port distribution for the NETS plots, showing a finished graph window, and exporting CSV results. Post-processing results are loaded through another `O` and saved through `XN`. At every call site the reader has to work out which overload the arguments pick before they can tell what the line does, and the same names appear in the menu handler and the chart code. Each of these operations should have a name that says what it does. Behaviour must stay exactly the same.

In this form, `O` is the name behind at least three unrelated operations. In the NETS plotting path, `O(netsCell, netsType, false, ref num1, …, ref distribs)` fills the values lists and range arguments for each selected cell, and a false result ends the plot. After each `CEX(...).O(...)` call, `O(num4, ref originalImage, ref illustrationImage, ff, EnumerationGraph.X)` presents the graph form. In the export code, `O(EnumCSVResults.MatrixC, …, counter, acPic.Name)` and its siblings write CSV files tagged with a counter index. Only the argument types tell these apart, so reading the code means resolving overloads by hand.

I want each role to have a descriptive name: `LoadPortDistribution` for the per-cell loader, `ShowGraph` for presenting a graph form, and `ExportCsvResults` for the CSV writer. The same helpers are called from other places. The menu command handler calls the CSV export many times with `-1, ""` and the post-processing loader with `EnumPPRes.DamageTSVPGA`. The line/chart code calls the graph display after building each curve. The calculation-completion code saves results through `gwk.XN(...)`. Those places get `ExportCsvResults`, `ShowGraph`, `LoadPostProcessingResults` and `SavePostProcessingResults`, so the vocabulary is the same across files. I am choosing a rename over wrapper methods kept next to the old `O` overloads. Wrappers would leave the ambiguous names in place, and the goal is for the meaningless name to disappear from these call sites.

The one change beyond renaming concerns the graph display signature. It takes `ref Bitmap trendBitmap, ZAN form, EnumerationGraph graphType, bool invokeRefresh, bool option = false, …`, and `invokeRefresh` is currently required. Most call sites pass only the form and graph type. One call site, in the detail-panel path, passes an explicit `true`. Giving `invokeRefresh` a default of `true` lets the five-argument calls bind to `ShowGraph` directly. I still need to check how those five-argument `O` calls resolve today, probably through a separate overload. I must confirm that whatever they reach now also refreshes, so that defaulting to `true` keeps their behaviour.

Edge cases are mostly about overload binding. After renaming, a call that once matched one `O` overload must not silently land on a different one. The `LcMatrixC`/`LcMatrixD`/`LcVoltageAssignment` exports omit the trailing name string while the matrix exports pass `acPic.Name`, so `ExportCsvResults` probably needs a default for that last parameter. Since the menu handler passes `""` explicitly, the default is presumably `""` as well; I need to check that. The counter logic around the exports stays as it is. The read happens before the increment, and the increment still happens even when the export was skipped. The early `return` when a loader reports failure is also untouched.

I also have to find every other caller of these helpers across the project, including derived forms and any reflection or designer wiring. I must make sure no remaining `O` overload is left orphaned or still called under the old name. The unrelated `CEX.O` and `Gui.O(PanelPages…)` calls keep their names; they belong to other types and are not part of this cleanup.

A test should pin down that behaviour is unchanged. It should cover a NETS impedance, current, current-long and electromotive plot, each opening a graph form with the expected graph enumeration and a refresh. It should cover CSV exports for the matrix and voltage-assignment cases, checking the counter index used in the file and that the counter advances afterwards. It should also run one menu-driven export with the `-1` counter. A compile-level check that nothing in the project still calls the removed overloads catches the remaining risk.